The flash write-back verification in UpdateFlash() almost never raises an error. It only fails when every read-back value mismatches at once. It should fail whenever any one of the flag, checksum, length or data bytes differs from what was written, so that corrupted calibration writes are caught.

After writing calibration data, the code reads back flagReadBack, checkSumReadBack, lengthReadBack and dataReadBack (from PAACalData), then compares them to what was written. Today the four mismatch tests are joined with &&, so the exception fires only if all four disagree together. A bad checksum alone, or wrong bytes with a correct length, passes silently. There is also a second bug: dataReadBack != calDataByte compares array references. Since PAACalData probably returns a new array, that test is almost always true and says nothing about the contents.

I am switching the joins to || so any single mismatch throws. For the byte comparison I am comparing BitConverter.ToString of both arrays, which gives an element-wise equality check with no new helper. SequenceEqual from Linq is another option, but it may need a new using in this file. The length test runs before the string comparison, but ToString on a null array would still throw, so null reads are worth a look. Tests should cover each of the four fields failing on its own, plus a fully matching read-back that does not throw.